The chase bullet and effect classes spawn and remove their effect objects by calling Instantiate and Destroy unqualified, so they only compile while their base class inherits Unity's object API. They should create and clean up effects without relying on that inheritance, with gameplay behaviour unchanged.

Today EntryDirect clones m_Eff_00Org at that prefab's own position and rotation, casts the result with `as GameObject`, and parents it under the given transform. In the update, once m_Z falls below WALL_LIMIT_Z, it destroys m_Object, clears m_Object and m_ObjControl, and sets m_State to AI_STATE_NONE. Both Instantiate and Destroy are bare names, so they resolve through the class hierarchy. This override's base probably no longer provides them, or is about to stop inheriting from MonoBehaviour, so the names would fail to resolve. I could add protected wrappers on the base class, but that keeps every bullet tied to the base.

I'll call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy directly instead. It's the same static API with the same arguments, so spawn, parenting and the cleanup condition stay the same. The sibling bullet classes in Rebirth1.Chase need the same edit, and some of them can drop a `using Rebirth1.Btl` that looks unused. A check should confirm the project compiles and that a bullet still spawns its effect and destroys it when it passes its limit, ending in AI_STATE_NONE with both references null.